The budget-versus-actual report shows misleading figures for liability, equity and revenue accounts. Their actual comes out as a negative number, so a revenue line that meets its budget looks like a large shortfall, and its variance and percentage are wrong. Actuals should follow each account's normal balance, so budgets and actuals compare like for like for every account type.

A related problem: updating a budget entry returns whatever year, account and period the caller sent, even though only the amount is stored. The reply should reflect what is actually saved.

In GetBudgetVsActualAsync, the actual for each budgeted account comes from actualLookup, which holds debit minus credit, per the existing comment. Assets and expenses carry debit balances, so this works for them. Liabilities, equity and revenue carry credit balances, so their actual comes out negative. The variance is budget total minus actual. For a revenue budget of 1000 with 1000 earned, the actual is -1000 and the variance is 2000 at 200%, which is nonsense. The old comment only noted this. Nothing corrected it.

I want the sign flipped per account type, not a change to how actualLookup is built. Reversing debit and credit in the query would break assets and expenses. Splitting the query by type adds complexity for no gain. The budget grouping already joins Account, so I add Account.AccountType to the group key and projection. Then, when computing actualAmount, I multiply by 1 for Asset or Expense and by -1 otherwise. That needs the Domain.Enums import. An account with a budget but no postings still gets an actual of 0, and negating 0 is harmless. I need to rewrite the comment so it states the normal-balance rule instead of warning about negative actuals. The zero-budget 0% branch is untouched. The variance formula stays the same, so "positive means actual below budget" now holds for revenue as well. For revenue that reads as under-earning, which is the expected reading.

UpdateBudgetAsync only changes Amount and ignores FiscalYearId, AccountId and Period from the DTO, but it returns the DTO as sent. A caller that sent a different account gets back a reply claiming a change that never happened. BudgetDto supports with expressions, so I return it with those three fields taken from the loaded entity. Amount and Id still come from the DTO, and Amount is what was stored. I update that comment too.

Tests should cover the following. A revenue account with 1000 budgeted and 750 credited reports an actual of 750 and a variance of 250 at 25%. An expense account gives the same numbers from debits. A liability or equity account is also treated as credit-normal. A budget with no postings still shows an actual of 0. Updating a budget with a mismatched account or period in the DTO returns the stored values while applying the new amount.